In the ClockAndWeather tool part, the loop that builds one table row per location counts rows with a variable called just `num`. Every per-row control ID (the Celsius and Fahrenheit checkboxes, the location name text box, the Delete link) is built from that counter. Postback state only comes back correctly if those IDs match between requests, so the counter matters. The bare name hides that role. Please give it a descriptive name so the code reads clearly. Rendered output and control IDs must stay exactly the same.

Right now the row-building loop sets `num` to zero before iterating `this.Source`, increments it at the top of each pass, and uses it as the suffix in `string.Format` for `cbCelsius_`, `cbFahrenheit_`, `tbLocationName_` and `lblDelete_`. The comment already in the loop says these IDs are 1-based and must come out the same on the postback so posted check states and text land in the matching rows. Yet the variable itself says nothing about that. `num` reads like a throwaway, and a later edit could move the increment or reuse it without noticing it drives control identity.

The fix is a pure rename to `rowNumber`. I'm choosing that name over something like `index` because the value is 1-based: it is incremented before first use, so `index` would wrongly suggest zero-based. I'm not reworking it into a `for` loop over positions either. The `foreach` with a pre-increment keeps the starting value and order identical, and changing loop shape risks an off-by-one in the IDs. The other odd names nearby, such as `row3`, `cell6` and `box2`, could use the same treatment, but I'm keeping this change narrow.

Every use of the counter inside the loop has to be renamed; missing one would not compile, so the compiler catches it. Behaviour must not shift at all. A test should render the tool part with two locations and assert the IDs `cbCelsius_1`, `cbCelsius_2`, `lblDelete_1`, and so on, before and after. It should also check that a postback restores the check states to the same rows.